The character blendshape component has two problems. Applying a lipsync override on a character that has no existing blendshape pairs, or no runtime container object, throws a null reference instead of setting things up. And enabling random blendshapes again while the random loop is already running takes the "initial" snapshot mid-twitch. Later resets then restore twitched weights instead of the real resting face. Disabling the loop when no tween is playing also leaves the face in whatever state it was in. Overrides should work from a fresh state, and restarts and resets should always return the face to its true resting weights.

Two paths in this class break. The lipsync override path walks `blendshapePair` to disable the old `uLipSyncBlendShape` components before replacing the dictionary. It then clears the children of `targetBlendshapeRuntime`. On a character where neither has been set up yet, the first loop dereferences a null dictionary and reading `targetBlendshapeRuntime.transform` for `DestroyAllChild` dereferences a null object. I want the loop to treat a missing dictionary as empty. When the runtime container is missing, I want to create a "RuntimeBlendshape" object parented to this transform so the rest of the override has somewhere to put its components. Creating it lazily fits better than adding a separate initialisation step, because this is the only place that needs it right now.

The random blendshape path is the subtler bug. `SetRandomBlendshape(true)` clears `initialBlendshapeValues` and re-reads every random key's current weight. Only after that does it kill any running `randomCoroutine` and call `ResetToNormal`. If the loop is already running, the snapshot is taken while a twitch has the weights displaced. The "initial" values are therefore wrong, and the rollback then restores those wrong values. On top of that, `ResetToNormal` only restores through the kill callback of a tween that is still playing. Between twitches no tween is active, so both disable and restart leave the weights untouched.

The fix is mostly about order. I kill the coroutine first and record whether anything was running, using the count that `Timing.KillCoroutines` returns. If it was running, I call `ResetToNormal` against the snapshot I already have, and I keep that snapshot instead of clearing it. If it was not running, I clear and take a fresh snapshot as before. When restarting, I still want keys that were added to `randomBlendshapes` since the last start to get a baseline. So in the restart case I only write keys not already in the dictionary, and existing entries are never overwritten with current weights. In `ResetToNormal`, I add a plain fallback that calls `ResetToInitialBlendshapeValues` when no tween is active. A reset then always restores, whether or not a tween is mid-flight. I also update the doc comments on both methods so they describe this behaviour.

Edge cases. Keys whose index is -1 are still skipped. A first enable with no prior loop behaves as it did. If `randomCoroutine` is a default handle, the kill count should be zero and it takes the fresh-snapshot path, though that is worth confirming. The existing null guards on `overrideLipsync` stay as they are. I should check whether other callers relied on `ResetToNormal` doing nothing when idle. The `resetted` flag is still set to false on enable, and whether `ResetToInitialBlendshapeValues` interacts with it needs a look.

Tests should cover the following. Enabling twice in a row, with the second call made while weights are displaced, must leave `initialBlendshapeValues` equal to the weights before the first enable. Disabling with no active tween must restore those weights. A key added between enables must get a snapshot entry. Applying an override on a component with a null `blendshapePair` and no runtime container must not throw, and must produce a parented "RuntimeBlendshape" child.